The skill class in namespace A is called `auz`, a name that says nothing about what it holds. Every signature and local that passes skills around reads poorly. Give the type a name that says it is a skill, so the UI and battle code that use it reads clearly.

In this file, `Setup` takes the current skill and the next-grade skill as `auz` and picks one into a local `shown` of the same type. It then reads `ref_id`, `GetCoolTurn()` and `tik()` from that local. None of that logic needs to change. Only the type name is opaque. The class itself, declared as `sealed partial class auz`, is being renamed to `Skill`. That means every place spelling `auz` has to follow: field slots, the guardian's `GetBasicSkill`/`GetEvolveSkill`/`GetSkillBySlot`, the next-grade lookup `Get`, `BattleLoginData`, and the board's `GetGuardianNext`.

Several files already alias it as `Skill`, `CD_SKILL`, `GuardianSkillActive` or `SkillData`. For those, I only repoint the alias at `A.Skill` and keep the local names, which keeps the edits small. There is one thing still to check. `using Skill = A.Skill;` inside files that also see namespace A should still resolve to the same type. Odd members like `tik()` and `roj()` keep their names here. There is no behaviour change, so the check is that the project compiles and a skill tooltip still shows the next grade's skill for an empty slot.